Tiles sometimes show a stale or blank picture. If a running instruction puts a new page on a card while the card's web view is still starting up, the update is dropped, and the card ends up showing the first page it was given. Also, when a tile carries embedded image bytes that cannot be decoded, the card shows an empty picture area instead of the failure symbol used elsewhere. The card should always end up on the latest page it was sent, and an undecodable embedded image should visibly fall back to the failure symbol.

Today a card with HTML content creates its WebView2 and calls StartWeb without awaiting it. StartWeb awaits TileWeb.PrepareAsync and only then sets _shownHtml and shows the html it captured when it was called. In the meantime, both the refresh path in the picture builder and Reload return early while _web.CoreWebView2 is null. So any newer document that arrives during startup is thrown away, and StartWeb later shows the original one. _shownHtml also stays unset until startup finishes, so the comparison against the carried html gives nothing useful during that window.

My fix is to treat _shownHtml as "the document this card should show" rather than "the document already sent to the control". I set it as soon as the WebView2 is created. The refresh branch and Reload update it whenever the html differs, and they call TileWeb.Show only when CoreWebView2 exists. StartWeb then shows _shownHtml instead of its captured argument, so whatever arrived last wins. The alternative is to queue pending updates or await startup inside Reload. That adds state and async plumbing, while a single field already holds exactly the thing needed. Reload now only bails when _web is null or the html is unchanged. If PrepareAsync fails, StartWeb returns and nothing is shown, the same as before. One thing to check is whether _web can be replaced while an older StartWeb is still pending. That StartWeb would then show the cell's current _shownHtml on the old control, which is probably harmless because the old control is discarded.

For embedded bytes, SetSource catches COMException and ArgumentException and leaves the bitmap empty, so the Image stays blank. I'm wrapping it so that after SetSource finishes, a PixelWidth of zero means nothing decoded. In that case I swap in the failure FontIcon, using Glyph(Pin, true), a size of 18 in list view and 26 otherwise, and the tertiary text brush. This should probably match the symbol shown when neither a URL nor bytes exist, and that still needs a look.

Because decoding is async, the card may have been rebuilt by the time it fails. So I replace the content only if _pictureContent holds exactly one child, that child is an Image, and its Source is this same bitmap. Otherwise I leave the newer content alone. URL-sourced bitmaps are not covered by this path.

Tests should cover three cases. First, a Reload or content refresh issued before CoreWebView2 exists ends up shown once startup completes. Second, repeated identical html does not re-show. Third, corrupt embedded bytes yield the failure glyph, while a card that switched content before decoding finished is left untouched.